The login callbacks in the SDK wrapper repeat in doc comments what their names and the parser's own summary already say. The parser summary should be reworded to be shorter and clearer, so the comments stay trustworthy and don't drift from the code.

OnLoginSuc and OnSDKLoginData each carry a one-line summary. The first says the answer is JSON with the SDKLoginResult fields. The second says the channel's login data is passed on as it came. OnLoginSuc's comment repeats what ParseLoginResult's summary already says, and OnSDKLoginData's adds little over its name and body, which just hands the data to OnSDKLogin. So I'll drop both. I'll rewrite the ParseLoginResult summary to name the SDKLoginResult fields directly, and keep the two facts callers depend on. First, the result is stored as the wrapper's LoginResult before any handler runs. Second, an answer that isn't a JSON object is logged and gives null.

This is a comment-only change, so behaviour stays the same and no test needs to change for it. The StartTests reshuffle in the same change is separate.